Several test classes need the same waiting, component-lookup, live-object-by-name and saved-user helpers. Today these live on one stage test class, so other tests borrow them through that class or copy the saved-user parsing inline. Every test should have them directly, without reaching into a sibling test.

Right now StageOneTests owns four internal static helpers. WaitFor steps Game.Frames(1) until a condition holds or about seconds*30 frames pass, then returns the condition. Get<T> finds a named object and returns its component. Named lists live, active objects from Engine.LiveObjects with a given name. SavedUser parses the "_user" PlayerPrefs entry with LitJson. StageTwoTests, LobbyTests and StartTests call them as StageOneTests.X. FriendTests repeats the JsonMapper parsing inline. This couples the test classes to each other, and the parsing already exists in three copies.

All of these classes derive from GameTest, which already has Find, Text and Shown as protected static helpers. So I'll move the four there as protected static, keeping the bodies the same, and add System.Linq for Named. Then I'll delete them from StageOneTests and change the callers to plain names. FriendTests can use SavedUser too. The behaviour should not change. The existing tests that use these helpers should still pass, and that serves as the check.